CATSession's static fields are never set. The class object, the trace, the null marker, the empty enumeration and the two thread-to-session tables all stay null, so the first use of any of them fails. Sessions should have working class-level state as soon as the class is used.

Today CATSession declares its statics but nothing assigns them: av, _trace, nullObject, emptyEnum, _serverThreadToSessionTable and _clientThreadToSessionTable. Any code that traces or looks up a session by thread will therefore hit a null. Other classes in this package now set their statics inline at the declaration, in a static constructor, or both. For CATSession I use a static constructor, because it sets everything in one place in a fixed order, with av coming first. The trace name is the full class name. The null marker is a plain new object, emptyEnum is a new CATSession.EmptyEnum, and each thread table is a fresh java.util.Hashtable.

Because a static constructor runs once, before first use, the tables are shared by every session and are never replaced. The instance constructors, including the one that builds a CATUUID, can then rely on the tracing and the tables. Some statics may already have inline initializers that would clash with these assignments, so the declarations still need a look. A test should touch the class without making a session and check that the class-level fields are set. It should then create a session and check that the thread tables are reachable.